Several scene-level tests cover the same ground as the end-to-end player test, which drives the game only through typed host commands. Examples are winning HouseAndVictim_1 and being paid, buying an upgrade, switching options pages, and the mission list leading through the loading screen. This duplication makes the suite slower and means each behaviour lives in two places. Remove the redundant scene-level tests, but keep every checked behaviour covered by a player-style test.

In MissionFlowTests, one test loads HouseAndVictim_1, clicks StartMission, and puts out the fire and rescues the victim. It then checks several things. The EndPanel is shown, TotalScoreValue reads 30 and coins rise by 30. The passed flag, pass time and lastPassedLevel are also saved. The player test already plays the same mission from the splash screen and checks "label TotalScoreValue: 30", a balance of 110 and Level_HouseAndVictim_1_passed. MenuTests and CoreDataTests hold similar overlaps for upgrades, options paging, the mission list and coin persistence. I want each behaviour checked once, at the level a player sees it, so I'm deleting the scene-level copies rather than keeping both suites in sync.

Deleting tests must not drop coverage. Some of what the removed tests pinned down has to move into PlayerTests. The locked and unlocked labels on the HouseAndVictim_1 and ForrestFire_2 cards get checked there. So does the options page switch, done through a numbered click on "PageTab(Clone) 2". I also add a check that the pass time is above zero. The exact seconds formula based on 360 minus missionTime goes away, which is a looser check I accept. The replay test stays in MissionFlowTests. I still need to look at whether lastPassedLevel and the EndPanel visibility are asserted anywhere else.